Some comments in the GraphQL helper class put emoji (a check mark and keycap digits) in front of the method descriptions. These can render badly in some editors and consoles and clash with the plain style used elsewhere. The comments should be plain text, with the descriptions kept as they are.

Three comments above the query helpers open with a check-mark emoji and a keycap number emoji. They sit above RunGQLQueryNoError_GPT and the two RunGQLQueryAsync overloads, the one with logging and the one that only takes a query string and a ShopifyClient. The emoji add nothing a reader needs. Depending on file encoding and tooling, they can show up as mojibake or box characters. The descriptive text after them, such as "POST + ShopifyClient" and "WITH logging", is the part worth keeping.

I'll strip only the emoji prefix from each comment and leave the wording as it is. I'm not rewriting the comments as XML doc comments; that would be a bigger change than the cleanup needs. Dropping the numbering is fine because nothing refers to it. The em dashes stay, though they are also non-ASCII. Method signatures and bodies don't change, so behavior is unchanged and no test is needed. It's probably worth searching the rest of the project for similar emoji comments.